The phase (polarity) invert control for the digital input source does nothing useful: toggling it does not flip the digital input's phase on the mixer and may affect some other parameter. Phase invert on the digital input should act on that input's left and right channels, like it does for the other sources.

In the table that maps each input source to its phase-control mixer functions, the digital source points at functions 186 and 187, one for each side. Some neighbouring entries use low indexes, such as 27/28 for aux_in, 37/38 for a20i2sIn and 59/60 for a20AnalogIn_dante1. The 186/187 pair does not match the DSP's phase controls for the digital input. According to the DSP parameter map, those controls are 47 and 48, so the fix is to point the digital entry at 47 and 48, keeping the value argument of 1 and the same MixerCommand shape.

I am only correcting data here. The lookup code does not need to change. Before I finish, I still need to check that 47 and 48 are not already used by another source in this dictionary or in the other index tables, because two sources sharing those functions would conflict. I also want to confirm what 186 and 187 actually control, so I know what the old value was changing by mistake. A test should assert that the digital source's phase command resolves to functions 47 and 48.